Test classes, starting with ConnectionStepTests and BleTests, each carry their own private copy of the same in-memory IPreferences fake. The copies can drift apart, and every new test that needs phone preferences adds yet another one. The goal is one shared in-memory preferences fake that the BLE and UI test code can both use, so its behaviour is written in a single place.

Right now ConnectionStepTests has a private sealed MemoryPreferences nested in it. It is a dictionary-backed IPreferences with string and bool Get/Set and Remove, and BleTests nests the same class word for word. I want a single internal MemoryPreferences in the Selviria.IoM.AppFramework.BLE.Tests namespace, and each test class should drop its nested copy. This file then only needs a using for that namespace, and the remaining code still constructs MemoryPreferences by its bare name. I am not adding a shared base test class, because nothing else the two classes contain needs to be shared.

The shared class is internal. ConnectionStepTests, which sits under the UIFramework namespaces, can only see it if both test classes compile into the same assembly or the BLE test assembly exposes internals to it. I still need to check which of those holds. Behaviour has to stay identical, including the casts in Get: a value stored as a string and then read as a bool still throws, exactly as it does now. The existing tests already exercise this fake, and they should pass unchanged.